When breeders in a housing area leave by loss and they arrived more than one day before the loss date, their movement record is not closed. The breeder then still appears as resident. Losses should close out the active arrival whatever day it was recorded, so house occupancy stays correct.

Today the loss handling takes the day before LOST_DT and pulls only the BRDR_MVMT rows for that site and house whose MVMT_DT is exactly that day and whose ACTV_ST is 0. It then works through each of them. A breeder moved in on any earlier day is never matched. Its movement row stays active, so it keeps turning up in the house's breeder list after it has gone. The exact-date match seems to assume the arrival always happened the day before. The fix is to match any active movement on or before that date (MVMT_DT <= previous_dt).

This widens the set of rows, so I need to confirm the loop that follows is still correct when several older active rows exist for the house. The sibling controllers need the same fix. In the move path, which takes a single previous row, I also order by MVMT_DT descending so it gets the latest one. Tests should arrive breeders several days early, then record a loss or a move and check that each breeder ends up in exactly one house, and that reverting restores it.